ReportForm is a single partial class, yet its report-building code refers to the same filter controls under different names in each of its files. This file uses one set (txtValue1 to txtValue3, cboOption1, cboOption2, txtSearch, lvwItems). The other partial files use other sets. The form can only declare one field per control, so these references cannot all resolve, and readers cannot tell that the names mean the same inputs. I want every report in this file to read the form's filter inputs under one shared set of descriptive names. The generated SQL criteria must stay exactly the same.

Each report routine in this file builds its criteria string the same way. Three numeric boxes, txtValue1, txtValue2 and txtValue3, each add a condition only when Val of their text is nonzero. cboOption1 and cboOption2 are skipped when their text equals the no-filter resource (1276644933); otherwise Val of their text is appended. txtSearch is appended with single quotes doubled, and only when it is not empty. The checked entries of lvwItems are joined into the ordering or label text through FormStateHelpers.JoinCheckedItemNames. The detailed and last reports also use cboActive, turning it into a 0/1 flag.

The problem is naming, not logic. The sibling partial files of ReportForm refer to these same inputs under their own names, such as txtFiltro1 to txtFiltro5, ipt_emp and ipt_ini, and edC and cbP. They use different list names too (lvwOrdenacao), and in one file different date pickers. One class cannot hold all those fields at once. The other files are moving to txtCompanyCode, txtLinkedCode, txtSecondaryLinkedCode, txtFirstValue, txtSecondValue, txtSearchText and _fieldsCheckList, so this file has to use exactly those names or the form will not build against a single set of control declarations.

I will change references only and leave the expressions alone. Every resource id, every Val test, the "= no-filter" versus "<> 0" distinction, the quote doubling, and the different search-wrapping resources in the detailed and summary reports stay as they are. I considered pulling the repeated five-line block into a shared helper, because the same lines appear in every routine. I am not doing that here. The routines differ in where cboActive sits and in which search resources they use, and mixing a refactor into a rename would make it harder to confirm that the output is unchanged.

One detail needs care. The fourth and fifth filters were named as combo boxes, and the shared names present them as text inputs. The logic only reads .Text and compares it against the no-filter string. That still works if the backing control can hold that text. I still need to check that the declared control is initialised with the no-filter entry. If it is not, a blank box would fall through to Val and add a condition with 0. cboActive keeps its name here, so I also need to confirm the form still declares a field under that name.

Beyond this file, the control declarations (probably in the designer part) must match the new names. Any remaining event handlers or state-saving code that still mention txtValue1, cboOption1, txtSearch or lvwItems will need the same update. A project-wide search for the old names should come back empty afterwards.

A test should fix the exact criteria and items text each report produces for a few input sets, and check that they are identical before and after:
- blank numeric boxes
- "12abc" in a numeric box, which must yield 12
- the no-filter text in the fourth and fifth inputs
- a non-numeric choice there, which yields 0
- search text containing a single quote
- no checked list items, where the separator must be omitted
- several checked list items